The connection import tool misbehaves in several ways. With a newer release installed side by side, a folder such as "WelteRex Connect 10.0.0" shows up as an older version to import from. A malformed options file crashes the form instead of just disabling Import. A configuration entry that lacks a name or type can break or mix up the list. Workspaces are still copied when the connections step failed. Registry keys are left open. Each of these should be handled cleanly, so users only see real older versions and a failed import stays contained.

The version list is built by taking each folder name, dropping the first 17 characters ("WelteRex Connect " and its trailing space), and comparing the rest with strDisplayVersion using string.Compare. That is a text comparison, so "10.0.0" sorts before "4.1.0" and gets listed as older. I'll parse both sides with Version and compare the values. For the folder I use TryParse, so a folder whose suffix is not a version is skipped rather than throwing. The display version I construct directly, because it comes from the product itself and is probably always well formed. The 1.3.x exclusion stays as it is. A test should add "WelteRex Connect 10.0.0" next to the existing folders and, with 4.1.0 as the current version, still expect only "DRASAFEN 3.8.0" and "WelteRex Connect 3.2.0".

Loading the options file catches only IOException. The comment there says plainly that a malformed file lets XmlException escape the handler. I'll widen the catch with a filter for IOException or XmlException rather than catching Exception outright. That way a corrupt file takes the same path as a missing one: the list stays empty and Import is disabled, and unrelated failures still surface.

While parsing each configuration node, item and subItem are created only when a "name" or "type" child turns up. If one is missing, the code works with whatever the previous configuration left behind, or with nothing at all. I'll create both fresh as soon as a configuration element is found. The child loop then only fills in text, and a missing child just leaves an empty string. The child order still doesn't matter.

The workspace block runs whenever the folder isn't a DRASAFEN one, even if the connections step just failed. It should also require restartImport to be true. As I read it, that flag is what the connections step sets on success, but I still need to confirm that nothing between that step and this block changes it.

In the MRU registry handling, CurrMRUregkey is open when DeleteSubKeyTree is called on its parent. Later, CurrMRUregkey, currConnectRegkey, selectedRegkey and selectedMruRegkey are never closed. I'll close CurrMRUregkey before the delete. At the end of the block I'll close the current keys, and then the selected keys with null checks, since they may not have opened. Closing a RegistryKey a second time is harmless, so the repeated null-guarded close of CurrMRUregkey does no damage if it was already closed. I still need to check whether an exception path skips these closes; a using block would cover that, but restructuring that much code is beyond this fix.